In the bonus animation of BackgammonTimerView, the shrink duration sits in a local named just `f`, which says nothing about its purpose. Give it a descriptive name so the animation code reads clearly, without changing any timing or behaviour. The same clean-up of vague local names is happening in other game files.

When the bonus move animation finishes, its completion callback calls DeviceMonitor.highFPS, starts a fade-out of `go`, and then scales `tf` from bonusScaleMax down to 0 over a duration of 0.4 seconds, after fadeOutDelay and with EaseIn. When that scale ends, it deactivates the object. The 0.4 is held in a local called `f`, so a reader has to work out from the argument order of Anims.scale that it is the duration. I'm renaming it to `shrinkTime`, which fits the 0-target scale. This matches the other renames in this pass: `num` becomes `goalIndex`, `d` becomes `distance`, and so on.

I'm keeping it as a local instead of making it a serialized field beside bonusMoveTime and fadeOutTime. Making it a field would expose it for tuning and would go beyond a pure rename. Nothing else refers to `f`, so only its declaration and its one use change. Behaviour stays the same, so there is no new test to write. At most I'll check by eye that the shrink still runs for 0.4 seconds and the object still deactivates afterwards.